The facility parts-cache code is hard to read and review because its local variables have meaningless names like num2, num9, text2 and flag2. This shows up in primitive collection, the sameness comparison, Read/Write serialization, and GetParameter/SetParameter. Anyone checking that serialized indices match between writing and reading, or that count checks compare the right things, has to trace each variable by hand. I want these locals renamed so each name says what it holds. Behaviour, serialized keys and file format must stay exactly the same, so existing saved data keeps loading.

Right now the class builds its primitive set by copying symbol primitives under an "__RSN_" prefix and generic primitives under "__RGN_(n)". It compares itself with an entity by checking chained-item and property counts and then matching chained items against a working list. It serializes primitives, chained items and properties as indexed keys such as "Prim(n).", "Chained(n)." and "Property(n).". The logic is fine. The trouble is that the locals carrying keys, counters and results are named num, num2, num3, num5, num7, num8, num9, text2 and flag2. The same name means different things in different methods. In Read, num7 is the prim count, while in IsSameParts-style comparison num2 is the chained count. That makes it hard to confirm Read and Write are symmetric.

The need is readability, not a bug fix, so I'll rename identifiers one for one and leave the structure alone. I could also flatten the do/while-after-MoveNext loops into foreach, or collapse GetParameter and SetParameter to return the base call directly. Both are tempting. But they change control flow in code that is compared against stored data, and mixing them in would make a pure rename harder to verify. I'll keep the loops, the GC.KeepAlive calls and the Int32 result pattern exactly as they are, and only rename.

The names I'll use:
- text2 becomes symbolKey and num9 becomes genericNo, for the primitive gathering.
- num2 and num3 in the count checks become chainedCount and propertyCount.
- num5 in the chained-item matching loop becomes cachedIndex, since it indexes the cached list that items are removed from.
- flag2 becomes isSame.
- In Read, the counts become primCount, chainedCount and propertyCount, and the loop counters become primIndex, chainedIndex and propertyIndex. Write uses the same index names so the two sides line up visibly.
- num in GetParameter and SetParameter becomes result.

Some renamed loops need care. In the matching loop the index only advances when no match is found; on a match it calls RemoveAt and breaks. Every occurrence of the index has to be renamed together so that break-after-remove stays intact.

Read also has a fallback: when no key is stored, it builds "Beta(n)" from the prim index. That must still use the renamed index. The string literals themselves ("Prim(", "Chained(", "Property(", "Beta(", "__RSN_", "__RGN_(") must not change, because they define the stored format and the primitive keys other code probably looks up.

I also have to watch for collisions within each method. Write already declares str, str2, key and textNo, and Read already has key. My new names are distinct from all of these. chainedCount and propertyCount are reused across different methods, never twice in one scope, so that's fine. All the renamed variables are method locals, so nothing outside this file should need to change. It's still worth a quick search to confirm no partial or generated sibling refers to them.

For tests, a round trip should pin it down: Write a parts cache with several primitives, chained items and properties, Read it back, and check the counts, keys and property names are unchanged. A Read over data without "Key" entries should still produce "Beta(n)" keys. IsSameParts should still return true for an identical entity and false when the chained or property counts differ. GetParameter and SetParameter should still mirror the base result.